Several StockTests read API responses as if the payloads were bare, but the endpoints wrap their data. The availability overview comes back under a "value" member, and the two paged endpoints, inventory entry history and sales order tasks, return an object with an "entries" array rather than a plain array. Because of this the tests either find nothing or fail when they call AsArray. The tests should read the real response shapes so they check the actual stock and task behaviour again.

Right now the Available helper takes the availability response and reads availabilityOverviewItems straight off the root. When that lookup gives null, the null-conditional chain falls back to 0. So a wrapped response probably never throws here; the availability assertion just fails with a misleading 0. The history and task-list lookups call AsArray directly on the root node. If that root is an object with an entries member, AsArray throws. The comment on the history call says "no client shapes here: the entries", which assumes the body is the bare list, and that assumption looks wrong.

I'll change the paths inside the tests so they match the envelopes: ["value"]["availabilityOverviewItems"] for the overview, and ["entries"] before AsArray for both page endpoints. I'm not adding a shared unwrapping helper to Post. The envelope differs between endpoints (value versus entries), and other callers such as createSalesOrderTaskForLoggingWork read taskId at the root, so one general rule would break them. I'll keep the null-forgiving operators on the page reads so a missing entries member fails loudly and doesn't pass quietly. In Available, the ?? 0 default is still there, so that assertion should show the real count coming through and not the fallback. The assertions themselves stay as they are: 37 available, history counts 32 and 5, and the listed task ids match the created task.